The acorn progress shown on the game-over screen always reads "current/100", even when the price for unlocking a character is set to something else. The label should show the real unlock price so players know how far they are from their next character.

Right now txtAcornQtyEnd is set in two places: in UpdatextAcornQty and in the game-over routine that increments gamesCount and calls PanelsActivity. Both build the text as the saved acorn count followed by a fixed "/100". Meanwhile the class already uses priceForOneCharacter as the unlock cost, so if that value is tuned in the inspector or in code, the end-screen fraction quietly disagrees with what a character actually costs. The fix is to use priceForOneCharacter as the denominator in both places rather than a second literal, so the label can't drift from the price again.

Both call sites have to change together, or the label flips between two denominators depending on which one ran last. Concatenating an int after the "/" string is fine in C#. The in-game counter txtAcornQty shows only the count and stays as it is. A test should set priceForOneCharacter to something other than 100 and check that both paths produce "count/price".